In GameStoreManagerBase, two local variables that hold a button's UIPlaySound component carry the "p" prefix. Elsewhere that prefix seems to mark method parameters, and "t" marks locals such as tAllButtonItems and tStoreProductData. The names should follow the local-variable convention so readers don't mistake locals for parameters. Behaviour must stay exactly the same.

In GameStoreManagerBase, the loop that subscribes each GameUISpriteIDButton to OnPreviewPopupButtonClicked and OnPreviewPopupButtonPressed fetches the button's UIPlaySound into pButtonSound. If the component exists, it enables it according to mMainController.MusicIsOn. The method that wires up a store product button does the same thing with its own pButtonSound. The surrounding locals use a "t" prefix, and the "p" prefix probably means parameter, as with pCheckScenePopup in GameStoreController. So these two names are misleading.

I'm renaming both to tButtonSound. Both declarations are scoped to a loop body or method, so the rename is purely local. It can't collide with anything or change the null check or the enabled assignment. I'm not restructuring the duplicated sound-toggling into a helper. That would go beyond a naming cleanup. While tidying, I'm also removing the unused savedScreenMaskPos local in GameStoreController. No new tests are needed. The project should still compile, and button sounds should still follow MusicIsOn.